The action that builds and sends a server-build request from PlayMaker never gets as far as sending it. It fails as soon as it reads the active regions array, even when that array holds WeltaLin Region wrapper objects. A blank timestamp field also breaks the request. The action should convert the wrapped regions in order and send them. An empty timestamp should mean "no timestamp", not an error. Several sibling admin actions that read wrapper arrays have the same failure.

Right now OnEnter reads activeRegions.Values with an "as" cast to WeltaLin.AdminModels.Region[]. That cast only succeeds when the array's runtime type is exactly that wrapper array type. The PlayMaker array probably stores its values in a general object array, so the cast yields null even when every element is a proper Region wrapper. Reading Length on the next line then throws before any request is built. The fix is to cast each element with Cast<Region>().ToArray(), which needs System.Linq. The rest of the loop and the PlayFab Region array sized from it can stay as they are. After the change, an element of the wrong type throws an invalid-cast error instead of producing null, so I'll update the comment to say the cast throws. A null element would still fail at the .region access. An empty array gives an empty region list.

The timestamp goes through Convert.ToDateTime(timeStamp.Value), which fails on an empty string. I'll map a null or empty value to a null DateTime? and convert only when there is text. That probably requires the request's Timestamp to be nullable, which I should confirm. The same "as" pattern appears in the ban, update-ban, store, catalog, virtual currency, random table and game mode actions, so each gets the same Cast/ToArray fix and corrected comments. A test should pin down three things: an object-typed array of wrappers converts in order, a wrong element type throws, and an empty timestamp sends no timestamp.